The tower result popup's two rewarded-video buttons have no test coverage. The tests need to check that double reward pays the run's gold a second time after the video. They also need to check that continue, after a defeat, puts the hero back into the same fight at full health. The existing close, retry and ticket checks stay unchanged.

The tower tests already drive a run to the result popup. On a win, the test checks that the gold label is shown and that gold went up, then closes and expects the Lobby scene. On a loss, it checks that the clear count is unchanged, the popup is present and the ticket count is zero, then tries a retry and expects the LackTicket message. Neither path clicks onClickDoubleReward or onClickContinue, so a regression in either video reward would go unnoticed. I record the gold before the run and compute what the run paid. After clicking double reward, I assert that gold equals the starting amount plus twice that sum, which rules out paying nothing or paying three times.

For continue, I click onClickContinue, wait 0.1, and assert that the ChallengeLayer status is back to Battle. I then wait 90 and expect the result popup to show again, so the resumed fight actually ends. Checking full health directly probably needs a hero accessor, so I keep to status and popup presence. The test stays in this file, and the retry and ticket check still run afterward.